The walkable-cell graph goes wrong on real levels. After a level loads, cells hold links to cells that a later merge removed, and links that enter a mega-voxel get counted twice. A cell can end up linked to itself. When a voxel stops being walkable, a cell it leaves empty stays in the cell table. Closing a doorway or passage does not reliably split the cell around it. Routes, doors, ladders and access lists all read this graph, so it needs to stay correct, with exact counts, through loading, blocking and unblocking.

Today MapperMegaVoxel handles each walkable voxel in one pass. It pulls the voxel's permission-0 neighbours into its cell, merging cells as needed. It then records permission 1 to 3 links from the voxel's current cell. Last, it walks PathNode.LoadInverse and gives each neighbour pointing back a permission toward this cell. That has two faults. First, the links are read while merges are still going on. A later voxel in the same loop can merge the cell whose number was just stored, which leaves permissions naming a cell that no longer exists. Second, the inverse step adds a link that the source voxel's own mega-voxel adds again when it is mapped, so links across mega-voxel borders are counted twice.

My fix is to split the mapping into two passes. The first pass only numbers and merges. The second pass reads links once every voxel has its final cell, and only from the source side, so each link is counted once. While the first pass runs, a merge must not move links around, because none have been counted yet. I add a static flag that is set during that pass, and the merge code in Cellule skips its link transfer while the flag is set. I could instead keep one pass and fix up stale numbers afterwards, but counting after the merges is simpler and removes the double count with it. The second pass starts k at 0 so that precedent moves past the permission-0 entries. Those entries stay inside a cell and should add no link.

The merge in Cellule also needs work. It fixed back-links only by reading each of the voxel's own links in reverse. That misses one-way links into the voxel, such as a drop or a ladder, which stay on the old cell. I rewrite it to walk every inverse source outside the old cell and move that link to the new cell. Any link that would point a cell at itself is dropped, in both directions.

Cell size also needs tracking, so that emptied cells can be forgotten. ParVoxel sets count to 1 on the seeding voxel, and MaintenantBloquee decrements the count and removes the cell from i2c when it reaches zero. I still need to check that merges keep count consistent. Separately, the split case (nouvelleP >= 4 with dst no longer loadable) builds the new cell from dst. But dst is no longer walkable, so the flood has to start from src. A separate bug: the centre computation's chemin buffer of 32 entries overflows for a cell wider than 16, so I size it to 2 * Architecte.largeurMonde.

A test on a small purpose-built level should check these things. Distinct cells have exact sizes, and links have the expected directions with no reverse link where none belongs. Blocking a doorway splits the ground and joins the two stretches of wall top, and unblocking restores both. No cell ever holds a permission to itself, and the centre of a cell wider than 16 comes out right.